The ledger detail screen shows a cash or bank account's entries from the client's side. A receipt, which credits the client, shows up as a credit on the bank account too, so the account's own ledger reads backwards. Bank reconciliation is moving to reading a bank account on its own side, where its debits add to the bank. The account ledger should follow the same convention so both screens agree. A client's ledger, payment entry lists, voucher edit and voucher previews should look exactly as they do today.

Every listing in this class goes through the private Entries helper. It selects from Ledger joined to ClientMaster and GeneralAccounts, adds a caller-supplied WHERE clause, and orders by DENTRYDATE and NENTRYID. getLedgerDetail finds rows where the code matches either l.CCLIENTBOID or l.CACCOUNTCODE, so a bank account's rows come back with NDEBIT and NCREDIT as the client sees them. The reconciliation code now reads BankLedger and treats NDEBIT - NCREDIT as adding to the bank, so Ledger's columns are apparently the client's view. BankLedger is probably the same entries presented from the general account's side. Reading the bank account's ledger from Ledger therefore gives the opposite sign to reconciliation.

I want Entries to take the source table as its first argument. getLedgerDetail passes BankLedger when the code belongs to a general account and Ledger otherwise. getAllPaymentEntryDetail, getAllPaymentDetailEdit and Voucher pass Ledger explicitly, so their output stays as it is. I decide by calling Exists on GeneralAccounts.CACCOUNTCODE rather than adding a flag to getLedgerDetail, so its callers don't change. I could swap the signs inside the SELECT with IIF instead, but that would duplicate whatever BankLedger already defines, and the two could drift apart. The table name is concatenated into the SQL, so only fixed names from within this class should ever be passed, never user input.

Edge cases. A null vAccountCode goes to Exists as an empty string, so it takes the client path and matches nothing, as it does today. If a client BOID ever equals a general account code, the general account wins. The query still matches on both columns, and it still needs a look whether BankLedger carries CCLIENTBOID in a way that keeps that clause meaningful. The column list relies on BankLedger exposing the same l.* columns, DENTRYDATE and NENTRYID, so the ordering and joins still work.

A test should post a journal voucher that debits a client and credits a bank account. Then getLedgerDetail for the bank account should show the amount on the bank's side, with the sign reversed from Ledger. getLedgerDetail for the client should be unchanged. The voucher preview and payment edit listings should still show the Ledger rows unchanged.